The match tests' helper that starts the first boss match builds its match setup by hand. It copies what PracticeMenu.matchSelected does today and will drift silently if that code changes. The helper should reach the boss match the way a player does: finish the boss's drills, tap its tile, go through the introduction, and press play on the pre-match screen.

Today StartBossMatch pushes PracticeMenu, then takes the first boss MatchConfig from the practice players store. It sets celebrationLevel, finishSystem, postMatchScoreHandler, finishComponent and pracometer itself and calls app.startMatch. Then it pushes PracticeIntroduction and clicks through to PreMatch. All of that copies what the menu does internally, so the match tests check a setup of my own making and not the real one. TrainingJobTests already has bossPreMatch. It stores completed results for the boss's drill ids, walks from the boss tile through its introduction and returns the PreMatchView. I'll reuse it rather than keep a second route. It is private static today, so it has to become internal for MatchJobTests to call it.

I still need the MatchConfig to return. I'll read it from app.getCurrentViewData(), which I expect to be a Hashtable with a "matchConfig" entry. That cast probably needs checking against what PracticeIntroduction passes on to PreMatch. The play button should only be pressed once the court has loaded, so I'll step the host until playButtonText reads StringsStore.Get("play"), capped at 600 steps, and then click. The test should then pin that "TennisScene" comes up within the usual 300-step wait and that the returned match is the one the menu really built.